In puzzle mode, running out of the last star's moves does nothing: the player keeps playing with no stars left. Losing the final star should end the puzzle with the lose screen, and a new game started after that should begin clean, not already lost.

In Pers_on_off, an exhausted move budget (nam_over reaching 0) decrements star_all and refills the budget: 3 moves at two stars, 2 at one, 4 at zero. Nothing happens once star_all drops below zero, so the puzzle never fails. I'll have the move handler set Global.lose_zadacha when star_all goes negative. Because that flag is global and outlives the scene, Awake has to reset it to false. Otherwise a new game after a loss would open with the lose screen already up. I'm reusing the existing global flag rather than inventing local state, since the lose screen presumably already reads it. That still needs confirming.

The test continues the existing star scenario, which ends at two stars. It alternates swaps between plane_d1 and plane_e1 for nine moves, 3 + 2 + 4, checking before each one that no fon_ texture has appeared yet. After that it asserts lose_zadacha, checks that a rev_ button is present, and checks that continue_ leads to FB_Start_connect. Finally it starts a new game and confirms the lose screen is gone.